On the photo-revelation service order screen, adding the same film twice at the same price should merge into a single product line. The second entry carries a surcharge (acréscimo), and the merged line has to include it. It is not clear that this works, and nothing guards it. The wanted result is one line with quantity 2, the surcharges summed (0 + 5 = 5), and a line total of 85 for two units at 40. Without this, service orders can silently lose surcharges and come out under-billed.

The test class already drives the screens end to end. It opens a service order through OrdemServicoTests, reads the operation, customer and product from ZalroLixEntities, and works FOrdemServicoFotoRevelacao inside a real Form. The product dialog, ucOrdemServicoFotoRevelacaoProduto, is reached through btnAdicionarProduto. The behaviour I want to pin down is that a repeated item merges into the existing line in bsProdutos and adds its acrescimo to that line. Whether the merge path really accumulates the surcharge, or keeps the first value or overwrites it with the last, still needs a look in the screen code. A wrong merge would leave quantity 2 with an acrescimo of 0 or a total of 80.

I'm writing a UI-level test, not a unit test on a helper, because the merge happens inside the screen's add flow and I want the real path covered. Before the test I set idnBaixa to false on the film, probably so stock checks don't block the second insert. The dialog fills its stock label asynchronously, so for each entry I pump Application.DoEvents until labelControl1 reads "Estoque Calculado", capped at 20 seconds. Without that wait, clicking simpleButton1 could race the stock calculation. I then set nuQuantidade to 1, nuPreco to 40, nuAcrescimo to 0 on the first pass and 5 on the second, and confirm. After that I close the dialog's form.

The assertions expect exactly one line in bsProdutos, so a duplicate line fails through Single. Quantity must be 2, and that assertion prints the dialog messages the helper collects so a rejected insert is easy to diagnose. acrescimo must be 5 and total must be 85. Like the existing test above it, I clear ConfiguracaoOperador.EmitenteLogado and OperadorLogado and call ConfiguracoesNovo.InvalidarCache at the end so state doesn't leak into later tests. If the test exposes a bug in the merge, the screen's merge logic needs the fix as well.